The pen's Start and Pause buttons must never act as toggles. Each should act only when the pen lifts. Start should only start or resume recording, and Pause should only pause it. A stray or repeated tap, such as Pause before anything is recording, or Start during a recording, must not flip the state. A teacher writing with the pen cannot see the toolbar and must be able to trust each button.

The existing pen-button test mixes two concerns. Its opening checks that a Start press on the way down does not begin recording. The rest walks the normal flow: Start lifts into recording, colouring, turning the page, then Pause on lift stops it. None of it checks what happens when a button is pressed in the "wrong" state. A toggle-style handler would pass that test and still surprise users. I want to move the press-down check into its own test and leave the original focused on the happy path, which now begins with the Start lift.

The new test pins down each non-toggle rule in one sequence. A Pause lift before any recording must not start one, and a Start press-down must not either. Once a Start lift has begun recording (pumped with `PumpUntil`), a second Start lift must not pause it. A Pause press-down must not pause it either. A Pause lift pauses the recording and shows `PauseOverlay`. A second Pause lift must leave it paused rather than resume it. Only a Start lift resumes.

I check `RecordCom.IsRecording` at the start, because the toolbar may not reflect a recording that never began. After that I use `toolbar.Recording`. If any of these assertions fail, the pen handling probably needs to dispatch on the specific button and the lift, not on the current recording state. That still needs a look.